In a repeatable-values line, picking a service classification looks it up by the team type and not by the service code typed into that line. The wrong classification comes back, or none at all. The choice should follow the line's own service, and a test should cover it.

When a classification is chosen in CidListForm, the code takes the selected item's text and calls getListaClassificacoesPorCodigoServico with ContainerVO.constantes.tipoEquipe as the service argument. It then writes the first result's coClassificacao into campoTexto. Because of this, the lookup ignores the service the user entered in the line (comp45 here). It only works when the team type happens to match. The field being filled is a TFClassificacao that carries a reference to its service text box. So I pass ((TFClassificacao)campoTexto!).servico.Text. That way the filter comes from the line being edited, not from a global constant. This cast assumes the list is always opened from a TFClassificacao in this branch. That still needs a look for other callers.

The test opens a line from the PictureBoxRepetivel and types "135" into comp45. It seeds a sigtap_servico_classificacao row for service 135, classification 001, "INTERNACAO DOMICILIAR", then picks through the PictureBoxClassificacao. It asserts three things: comp43 becomes "001", lblCid shows the description, and no CidListForm stays open.